The constructors of the .NET wrapper classes for dimension, label, feature-position base and tolerance objects guard their setup with a local boolean called `flag`. That name says nothing about what it tracks, so a reader has to trace the try/finally to see its purpose. Rename it so its meaning is clear. Behaviour must not change.

Each constructor in CaltanorDimensionObjectDotNet follows the same shape. A local boolean starts false. A try block stores the native pointer, sets m_NativeObjectIsReferenced, calls InitGeoObject and clears m_NativeFontInfo, and only then sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false. The variable really means "the body ran to the end without throwing", and `flag` hides that. I'll rename it noException in both constructors here: the one taking a native pointer and the one taking a CaltanorFontObjectDotNet.

The label, fpos-base and fpos-tol wrappers use the identical pattern, so I'm renaming them the same way to keep the classes uniform. I could restructure this with a catch-and-rethrow, but that would change behaviour, and I only want clarity. This is a pure rename with no control-flow change. Compiling and running the existing construction and dispose paths should be enough. If any test checks that Dispose runs on a failed init, it should still pass unchanged.